After a remote archive call such as GetArchive2, the proxy loses its user context whenever the server leaves the "UserContext" call-context slot empty. Later calls then run without the caller's context. An empty slot should keep the context from before the call.

Before each remote call, the proxy puts _context into CallContext under "UserContext". After the call, it reads the slot back into _context so it picks up any changes the server made. If the slot comes back empty, the cast of null yields null. _context is overwritten with null, and the "if(_context != null)" block that refreshes _userContext from _context.UserContext is skipped. The proxy is left with no context, even though the comment there says the pre-call user context should survive an empty slot.

I plan to coalesce the read-back with the existing _context, so that a null from GetData keeps the previous value. The cast binds tighter than ??, so the null-cast-then-fallback order is correct. A slot holding some other type still throws, as the comment intends. The same read-back pattern appears after the first call and after GetArchive2, and both need this fix. Other proxy methods in the file probably repeat it and need a look.

A test should cover two cases. First, when the server clears the slot, _context and _userContext must keep their pre-call values. Second, when the server sets a new LogicalContext, that new value must be adopted.